The home page and the user-center sidebar have no way to show server-side notices, and the material library has no way to load its entries for a given tag. The client should fetch both from the server. Notices should come in the user's current language, so English users are not shown Chinese text.

The server API class wraps httpUtils. Most calls, such as get_model_url, are POSTs with the token added by WithToken, and download goes through DownloadFile. I need two more calls. Notices are public content that should follow the UI language, so I send a GET to /get_notices with a lang query. It is "en" when LanguageManager.CurrentLanguage is "en-US" and "zh-cn" for anything else, which means any other language falls back to Chinese. I leave out the token there on purpose.

Material-library entries depend on a tag and probably on the user, so I follow the existing pattern: a POST to /get_matlibs with the tag, wrapped in WithToken. I note the expected msg array shapes in the doc comments so the UI code knows which fields to bind. The UI pages that call these methods still need a look. A test should check that the lang mapping is right for en-US and for the fallback, and that the tag and token are both sent.